The game sound list code carries leftover clutter: using directives for namespaces it no longer touches, and a loop variable named `at` that says nothing about holding a sound's distinct sample lengths. It should read cleanly, with behaviour unchanged, so later maintenance is easier.

In GameSoundList the loop that gathers sounds groups them by name. For each name it keeps a list of the distinct Samples values, and it adds Unpacked to bytes and increments count for every sound, duplicates included. The local list is called `at`, which hides what it holds. I'm renaming it to `lengths` because each entry is a sample length. The logic stays exactly as it is: TryGetValue, create the list if the name is missing, skip values already in the list.

The file also imports System.Linq, Mono.Cecil, Mono.Cecil.Cil, UnityEngine with its Object alias, and its own IxviVik.Preloader namespace, which is redundant. I'll remove these only after confirming nothing in the file still uses Linq extensions or Unity or Cecil types. The compiler will show that right away. A test should confirm that count, bytes and the per-name distinct Samples lists come out the same as before.